On startup the main form should preselect, in its territory box, the territory saved in the program settings, and the search form should open on it too. Today this is not reliable. Also, if the database holds two territories with the same code, starting the application can fail and the main window never shows. Users need the main window to open either way, with the settings territory chosen where that is possible.

At the end of startup the main form calls fillTerritories directly, right after checkTerritory and the rights check for the settings menus. The extension that fills cbTerritory makes the box visible and then adds each pair from the territories collection. It does not reset the selection first, so whatever is selected before filling probably decides what the user sees, not the saved territory. I plan to set SelectedIndex to -1 before the loop, so the settings territory can be matched against a clean box. I will also run fillTerritories through the form's run helper instead of calling it bare. My guess is that a duplicate territory code makes the fill throw, which would abort startup. Routing it through run should report the error without killing the window. Skipping duplicates during the fill is another option, but I still need to check how the territories collection is built before going that way.

The test saves "mf.006" into the settings, starts the main form and checks that the key of the selected cbTerritory item is "mf.006". It then restores the old territory value. Next it creates a second "mf.006" territory, starts again, removes the twin and asserts that main.Visible is true. The search form now also opens on the settings territory, so the existing search tests first set its cbTerritory to index 0 ("Все"). That keeps them searching across all territories.